A tile layer's acquisition settings do not yet reach the acquisition engine reliably, and nothing checks that they do. Three things should hold. A layer's parameters should give a tileset that only aligns the layer's energy levels, without acquiring and without long-term drift correction. They should also give a snapshot job that carries the layer's scan, the requested vertical field and the frames of each used energy level. Finally, when the acquisition director runs a layer's job, every tile of the next cut should be taken and the project's job time should grow. Without these, acquisitions can silently skip tiles or use wrong settings.

The job creation tests cover the browser's clearing and removal state for a plane and not much more. Nothing covers the step where a layer's SEM acquisition parameters become the objects the engine consumes. That step needs three things: an energy-alignment tileset, a snapshot job, and the job the director runs. The other pieces going in with this work make the path concrete. There is an extension that turns a layer's parameters into the engine's acquisition settings, and the parameters synchronizer gains hooks for job start and end, for handing over a tile's image and for reporting a finished tile. So I want tests that exercise that path through the host's real services rather than through hand-built engine objects.

The first test is about translation only. I create a three-column layer, mark it selected for acquisition, turn drift correction on and give it two energy levels, the second with four frames. Then I ask the Translator for an energy-alignment tileset. It should keep the layer's Guid, the three columns and both energy levels. Both the acquisition flag and long-term drift correction must be false, even though the layer asks for drift correction. Alignment is not an acquisition, and those flags would make the engine behave as if it were. A layer group is the edge case: it has no tiles, so the Translator should return null for it instead of a malformed tileset.

For the snapshot job I narrow the used energy levels to the second level alone and pass a 50e-6 vertical field. The settings should carry the layer's scan resolution, which I expect to be 1536 by 1024 since I do not set one; that is probably the default and still worth a look. They should also carry the VFV I pass and one frame count, 4, taken from the used levels rather than from all levels. That distinction matters because the settings extension selects over UsedEnergyLevels. The quad index should be 1 and the cut index 0. I pin those values as the convention the engine expects, though the meaning of the quad numbering could use a comment.

The second test runs the whole loop. The microscope is a Moq mock whose SalMicroscope is a simulated instrument. Its slicer reports available, so the new project counts as a Mea project and the job creator builds a cut-based job. I set the current project on the application service, create a two-column layer and give it a tiny 16 by 8 scan so the simulated run finishes quickly. Then I queue the job from BaseTileLayerJobCreator on the director, start the director and wait on the AcquisitionCompleted event with a ten-second limit, so a hang fails the test instead of blocking the run.

After completion, the job has no error message, every tile is marked acquired, and the only plane info key is 0, meaning the first cut landed in plane 0. The project settings' JobTime is also above zero. That last check is what the new job-started and job-ended hooks on the synchronizer exist for, so the director and synchronizer need to call them around the run.

Other files need to line up with this. The helper has to expose the project settings, and the synchronizer implementation has to fill in the new image and tile-finished methods so that tiles really get marked acquired. The parameters interface also gains IsUsedInDebrisAnalysis, which the implementing class will probably need as well. I add System.Linq to the test file for the All check over the tiles.